The "Elektronische Zustellung" screen's setup of its heading passes options (overwriting the web view's HTML based on action-bar items, padding) that the current view base probably doesn't offer. The screen needs to build with the other screens and still show the right title.

Today the screen calls LoadStartElements with a null first argument and a title. The title is the menu item's Title when data.SourceItem is a Sql.menuItem, and "Elektronische Zustellung" otherwise. The call also passes overwriteWebViewHtml, computed from hasActionBarItems(), and withPadding: true. Those named parameters and that helper probably do not exist on the view base this build uses, so the call would stop the screen from building.

I'll keep the title choice exactly as it is and drop only the two extra arguments. I won't add overloads to the base just for this one caller. This means the base's default behaviour applies for padding and web view overwriting. I should check whether the page still looks right with and without action-bar items. The intro HTML handling after the call stays as it is.

A test should open the screen two ways. With a menu item as the source, the heading should be that item's Title. Without one, it should be the fixed heading.